Several Form1 routines in the bingo host carry leftover boilerplate. Local return-value variables are declared only to hand back null, and counters are initialised with default(int) even though they are assigned before use. This clutter hides what the methods do and makes later edits harder. The goal is to strip these redundant declarations with no change in behaviour: each method still returns null and still runs the same steps.

Today ShowOddsBets, the bingo-win routine and the settings-closing routine each declare an object local (functionReturnValue or result) set to null or default(object), never assign it again, and return it. In the first method, lastFound, startIndex, otherIndex and amount are set to default(int) before the body assigns them. None of this does anything. The same functionReturnValue pattern sits in ListRegsPOT, ListRegsODDS and StandardListRegs in the partial class, so I'll clean those in the same pass to keep the partial class consistent. I'll also drop the jpLabel alias there and write jpText back to Label_JPAmount.Text directly.

Returning null directly is the smallest change that keeps each signature returning object. Changing the return type to void is cleaner, but callers may use the result, and I'd have to check every call site first. Removing the default(int) initialisers is only safe if the compiler's definite-assignment check passes. If any of those four counters is read on a path before it is assigned, the build fails and I put that initialiser back. The checked blocks and the early returns stay where they are. Since nothing should behave differently, the check is a clean build plus a quick run of the odds, win and registration-list paths.